The Norralia database layer still depends on the old Sanita utility namespaces and calls `System.SanitaSystem.SetProperty` to map rows onto models. Those libraries are being replaced by Bradalia. The data-access classes need to compile and map rows against Bradalia, with no change in behaviour.

Right now this class imports Sanita.Utility, Sanita.Core.Interfaces, Sanita.Utility.Database.Utility and two Sanita.Utility.Helper namespaces. The row-to-model method calls System.SanitaSystem.SetProperty(dMServiceSampleType, row) only when the row is non-null, and otherwise returns a default-constructed model. Once the Sanita assemblies go, the file stops compiling. So I point the imports at Bradalia.Utility and Bradalia.Utility.Database.Utility and call System.BradaliaSystem.SetProperty in the same place. The null guard and the "empty model means not found" behaviour stay exactly as they are. Changing that is a separate concern, and the comment already documents it.

I'm adding an explicit `using System;`. Some DAOs in this set didn't have it, and I probably want it to be consistent now that the Sanita usings no longer bring things in. The Sanita.Core.Interfaces and Helper imports should have Bradalia counterparts only if something in the file still needs them. I'll rely on the compiler to tell me. The same swap applies to the other DM_* DAOs. A test should check that a populated row maps to the same field values as before, and that a null row still yields a non-null default model.